The locking enumerator wrapper does not really guard enumeration. When another thread already holds the lock, it logs a warning and goes on iterating without the lock, so the collection can be read while it is being changed. Enumeration should wait until the lock is free and always run under it.

The constructor calls Monitor.TryEnter(lockObject), which returns at once. If another thread holds the lock, lockTaken stays false, a warning is logged in the !lockTaken branch, and iteration over innerEnumerator goes on without protection. That defeats the purpose of wrapping the enumerator with a lock. I don't want to add a timeout to TryEnter, because any timeout still ends in unguarded enumeration. Instead I'll use Monitor.Enter(lockObject, ref lockTaken). It blocks until the lock is free and sets lockTaken reliably even if an exception interrupts it, so Dispose can keep its "exit only if taken" check.

The !lockTaken branch stays as a defensive path, but normally it no longer runs. The comments in the constructor and in Dispose need rewording because they still mention TryEnter. A test should hold the lock on another thread, start enumerating, and check that MoveNext does not go ahead until the lock is released. It should also check that Dispose releases the lock. If one enumerator is nested inside another on the same thread, reentrancy still works because Monitor is recursive.